When importing a GSY file, the import fails on later records if the first binary record is null or its region has no points. The X, Y and elevation column lookups only run for the very first record, so when that record is skipped they never run. Valid files whose first record is empty should import correctly.

Right now the record handler clears `firstRecord` at the end of every call, whether the record was processed or skipped. The column lookups for elevation, X and Y through `GetColumnFromValueName` only happen inside the first-record branch. So if the first record is null or its region has no points, `firstRecord` goes false without those lookups ever running. `binaryColumnX` and `binaryColumnY` stay null, and the next real record fails. The existing comment says exactly this. I'll move the reset into the branch, right after the lookups, so the flag stays true until a record has actually been used to resolve the columns. I prefer this to resolving the columns lazily wherever they are used, because it keeps the current structure and only fixes when the flag is cleared.

While I'm in the reset code that starts a new stream, I also want to set `enumerator` to null along with the other per-file state like `pointCount` and `firstRecord`. That way a second import doesn't carry over an enumerator from the previous file. A test should import a file whose first record is empty or has no points and check that the following records load X/Y correctly. It should also run two imports back to back on one instance.